When a color animation group has a short duration or a low speed, so that duration times speed is under one, the generated color animation breaks. It ends up with zero loops and an invalid per-loop duration. Such groups should still play at least one full color flash.

The editor builds a material color animation from a group. It sets m_loopCount to the floor of group.m_duration times group.m_speed, doubled, and then sets m_duration to group.m_duration divided by that loop count. When the product is below 1, for example a 0.5 second group at speed 1, the floor gives 0 and m_loopCount becomes 0. The division then yields infinity, or NaN when the duration is zero, and the animation either does nothing or misbehaves at runtime. I want to clamp the floored value to at least 1 before doubling. That keeps the even loop count, which is probably there so the color goes out and back. It also guarantees a minimum of 2 and a finite per-loop duration.

I could instead guard the division, but then the loop count would still be zero and nothing would play, so clamping the count is better. A test should check that products below 1 give m_loopCount of 2 and m_duration equal to group.m_duration divided by 2. It should also check that products of 1 or more keep their current values.